Loading a project whose ladder library has no programs, or whose stored program code cannot be parsed, crashes with a null reference instead of being handled. The project should still open in the first case. In the second, the user should get an error message and no program.

When the project property is assigned, the setter checks project.LadderLibrary.Programs.Length == 1 before copying the program name and checksum. Programs can be null, for example in a library with no program entries, so the setter throws. The method that rebuilds a program from this.Code calls FileManager.LoadXMLText with a ref exception. If the text does not parse, that call returns null. The code then sets newProject.Name right away and dereferences null. A few lines later it already guards Programs against null, so the setter is the odd one out.

I will add the same null check to the setter's condition. In the loader, I will test the result for null, report ex through IDE.NotifyUser with NotifyType.ERROR_MISC, and return null. I notify instead of rethrowing because the method already gathers the exception by ref and expects to surface it. Callers of this method probably need a look to confirm they can handle a null return. Tests should cover opening a project with an empty library, and code that fails to parse producing an error notice and no crash.